The INF factory tests build the INF-reading object graph by hand: every section reader, base loader, display loader and media loader is newed up and passed in. That copy is separate from how the library itself registers these services. When a loader is added or a constructor changes, the tests either stop compiling or, worse, quietly test a different set of loaders than the product runs. I want the tests to get the INF file factory from the same service registration the application uses. Then they exercise the real composition and stay in step with it without being edited by hand.

Right now `CreateFactory` in `InfFactoryTests` builds everything explicitly. It shares one `VersionSectionReader` between the version loader and `ManufacturerLoader`. It wraps six base loaders in `InfFileBaseLoader`, builds `DisplayInfFileLoader` with the gfx driver and DCH purpose loaders, and builds `MediaInfFileLoader` with the audio driver loader. It then hands all of that to `InfFileLoader` and `InfFileFactory`. That takes roughly twenty using directives just to reach the concrete types. The other test files do the same kind of hand-assembly: `MatchingTests` builds an `InstallerInfSelector` from selectors, and a setup file builds device readers and collectors.

The root problem is that this wiring is a second source of truth. The library already has to compose these pieces for the program, and `Program` already imports `Installer.Core`. If the test graph and the registered graph differ, a test can pass while production is missing a loader, or the reverse. The fix is to ask the container for the service. Here that means `new ServiceCollection().AddInstallerCore().BuildServiceProvider().GetRequiredService<IInfFileFactory>()`. It relies on `AddInstallerCore` being the library's registration extension and on `IInfFileFactory` being registered there, which I need to confirm.

I could keep a hand-built graph and just share it between test files. That would still duplicate the registration and would drift the same way, so resolving from the real collection is the better choice. `GetRequiredService` fails loudly if the factory or any of its dependencies is not registered. That is useful, because a registration gap becomes a test failure rather than a silent difference.

The return type of `CreateFactory` becomes `IInfFileFactory` instead of the concrete `InfFileFactory`. Every caller in this file has to use only members on the interface, so I need to check that nothing reaches for something only the concrete class exposes. The test project needs `Microsoft.Extensions.DependencyInjection` available for `ServiceCollection` and `BuildServiceProvider`, and I should check the project references for it. Once the graph is no longer built by hand, most of the loader namespace imports become unused and can go. `Installer.Core.Services.Readers.InfFilesReader` and the model namespaces stay for the factory interface and the INF models. The `Logger.PrepareLogger` call stays as it is.

There are a few edge cases. `AddInstallerCore` probably registers services that touch the real machine, such as device readers and the driver store locator. Resolving only `IInfFileFactory` should construct just its own dependency chain, but I should make sure no eager singleton does system work when the factory is built. Each call builds a new provider and does not dispose it. That is acceptable for short tests, but if any registered service is disposable and holds resources, that needs a look. Lifetimes matter too. If the factory or its readers are singletons that cache per-file state, tests sharing a provider could interfere. A fresh provider per `CreateFactory` call avoids that.

Tests should confirm that the existing INF factory tests still pass through the registered graph. In particular, display INFs still get gfx driver info and DCH purpose, and media INFs still get audio driver info. Together those show the container supplies the same display and media loaders the hand-built graph did. The other test files need the same treatment, so the matching and bundle tests resolve selectors and collectors from the container rather than building them directly.